When a StageMoveByTimes stage has no target object, sending it a state command (such as a positive or revert move) can still touch its movement behaviour, which does not exist, and fail. A missing target should just produce a warning and skip the move, not break the stage.

m_BevBy is only created when a target exists. The Reset documentation says that with no target, Update logs a warning instead of moving. But To(int state) goes straight into its branching on StatePositive, StateRevert and the current Dispositive state, and those branches work with the behaviour. So a command issued while there is no target reaches code that assumes m_BevBy is present. Since To is where every state command enters, the simplest fix is a guard at the top of To. If m_BevBy is null, it logs "NO such obj" through DU.Warning, the same warning path used elsewhere, and returns before any branching. That is better than guarding each branch, which would be repetitive and easy to miss when a branch is added.

The Reset doc comment then needs to say that a command, not Update, is what logs the warning. A test should build the stage with no target and call To with the positive and revert states. It should check that nothing throws, that a warning is logged, and that the stage state does not change.